When one thread disconnects a bitstream receiver while another thread is pushing bits through the connector, putBits can crash with a null reference. Pushing data should either reach the receiver or be dropped quietly, whatever happens on other threads. The same holds for the other forwarding wrappers.

Right now putBits checks theInputBitstream for null and then reads the field a second time to call it. If another thread runs disconnectInputBitstream between the check and the call, the second read gets null and throws. The output-side fetch and getLength have the same check-then-reread pattern, and so do the Graph wrappers (refresh, extendTo, shutDown, disable, enable). I plan to read the field once into a local and test and call through that local. That gives all-or-nothing behaviour without adding a lock. A lock would also force connect and disconnect to take it and could block a slow receiver. A receiver that has just been disconnected may still get one last call, which is acceptable, and the doc comment should say so.

For the test, I extend the existing connector test. One thread connects and disconnects a second Recorder in a tight loop, and the test thread keeps calling putBits with an empty array until that thread finishes. With the old code a null dereference should eventually show up. With the fix the loop simply ends.